When a tariff is applied to an existing budget service from its itinerary screen, the app asks whether to overwrite the service's fields. Answering no leaves those text fields alone, but the service's price lines have already been swapped for the tariff's. The user has declined, yet the budget's amounts have changed. Declining should leave the service exactly as it was, amounts included, so nobody is surprised by different totals after saying no. A regression test should cover the declined case, so that the amount lines survive intact.

In the tariff handler of Frm_PresupuestoItinerario, after the user picks a tariff in Frm_Tarifa_Seleccion, the code first reads the service's current price lines through ConsultaPresupuestoServicioImporte().ConsultaGrid. It deletes each one by COD_CONCEPTO, inserts the tariff's lines from dt, and reloads the grid. Only after that does it load the TarifaServicio, build the warning text with its %CAMPOS% list and call Uc_MessageBox.Confirm. On a no it closes the waiting form and returns. The comments already admit this: declining keeps the new lines and only the text fields stay unchanged. That is the bug. The question covers the whole tariff application, and the price lines are the part users care about most.

The cause is only ordering. The delete and reinsert run before the point where the user can still back out. My fix is to move the whole block, the delete loop, the insert loop and the grid refresh, so it runs after the confirmation. The early return then skips every write. Loading TarifaServicio can stay before the question because it only reads. The comment next to the Confirm call needs updating to say that declining returns before any price line or field is written. The old comment above the delete loop that described the wrong behaviour goes away.

I also considered keeping the order and undoing on a no, by re-inserting the rows read into dtServicioImportes. That means writing, then compensating. Whether the original concept codes come back the same way on insert is something I'd have to check, and a failure partway would leave a mix of old and new lines. Asking first and writing afterwards is simpler and cannot leave half-done state. A transaction around the block would also work, but nothing else in this handler uses one, so reordering fits better.

There is an edge case in the condition around the question. It is probably only asked when some fields would be overwritten, and in update mode. When it isn't asked, the price lines must still be replaced. Because the moved block sits after the conditional rather than inside it, that path keeps its old behaviour. On the decline path the grid is no longer refreshed either, which is right because nothing changed. I still need to check that the waiting form is closed on every path after the move. The end of the handler should do that as before.

The test needs to drive the real screen. I'll create a TarifaTipoServicio, a TarifaServicio, a Tarifa, an IVA and a TarifaImporte with a distinct concept, "TRASLADO". I'll add a budget whose service 1 already has a single "EXCURSION" line. Then I open Frm_PresupuestoItinerario in update mode for that service, press BtTarifa_1, and fill the selection dialog's CodTarifa, CodTarifaTipoServicio, CodTarifaServicio and CodVehiculoTipo. The message box is handled through Pantallas.Dialogo, which probably answers no by default. I'll capture LblMensaje as it appears.

The assertions have two jobs. The first checks that the captured text starts with "MSeVanASobreescribir". That proves the overwrite question really appeared, so the test isn't passing on a path that skips it. The second checks that ConsultaGrid for the service returns exactly one row and that its CONCEPTO is still "EXCURSION". Before the reorder, that row would already have been replaced by the tariff's "TRASLADO" line when the question appeared.